When an index sorts on a JSON path, one path can yield Int32, Int64 or Double keys from row to row. Today any pair of keys with different wire types compares as equal. As a result, range seeks and ordered limits return wrong rows, for example 3000000000 next to 7. Keys of different numeric widths should compare by numeric value, and the key order should stay total and consistent everywhere.

Right now, when LorrovexCellSort.TryCompareNonNullKey fails in the seek evaluation's non-null comparison, the result is 0. LorrovexIndexService.CompareNullableSegment does the same thing. A failure here only means the two wire types don't match, and a JSON path sort field produces exactly that: "1" parses as Int32, and "3000000000" probably parses as Int64. Calling such a pair equal corrupts the ordering. A range lower bound given as Int64(5) can't reliably exclude an Int32 1, and a limited seek can pick up 3000000000 before 7. I also can't just pick a wire type to convert to, because the caller passes a single wireType for the whole segment.

My plan is a shared CompareMismatchedWires. It widens Int32, Int64 and Double to double and compares them by value. Every other mismatch is ordered by wire type, with all numbers ranked as Int32, so the number-versus-non-number comparison stays consistent and the order stays total. Converting to double loses precision for large Int64 values, but it works for these cases. It's static and internal so the index service can call it too, and I'll update that method's comment as well. The test should use Int32 1, Int64 3000000000 and Int32 7 under a "$.n" index. A range from Int64(5) should return b and c. An unbounded seek with a limit of 2 should return a and c, in that order.